The "start the game again on the same device" sequence is copied into several test classes, and the copies already differ in where they look for the server's storage. I want a single shared way to restart the game in tests, so restart and reinstall scenarios behave the same in every suite.

BootTests.Restart does the whole sequence itself. It reads the server's folder from the current PersistentDataPath and the port from GameServer.BaseUrl, then calls TestWorld.Fresh, which stops the server. It restarts the server on the same port with its users, points ServerUrl back at it, switches PersistentDataPath to the given folder and boots. SaveTests and ShipJobTests repeat this, but SaveTests builds the server path from the new folder. That only works while the folder is the same one. For a reinstall, where the folder is a new empty one that keeps only the device id, the server must still come from the old storage. So the path has to be taken before PersistentDataPath is reassigned.

I'll put one version next to Boot, Fresh and StartServer in TestWorld, since that is where the world setup already lives. It follows BootTests' ordering because that ordering handles the reinstall case. BootTests keeps a one-line Restart so its callers stay as they are, and the other suites call the shared helper. The existing restart and reinstall tests should pin this down. After a reinstall, the server should still know the player's record.